Several methods in the lucky roll panel logic use generic local names such as `list`, `num`, `obj`, `obj2` and `transform`. A reader has to trace each one to learn what it holds: roll entries, a landed slot id, a bulk-draw requirement, a row counter, a grid transform. The doc and inline comments refer to these opaque names too. I want these locals to have names that say what they hold, and the comments to match, so the wheel, draw-count and mission-list code is easier to review. Behaviour must not change at all.

The panel logic works, but the locals in `SetRollItemInfo`, the low-ticket count update, `ClearSlowRoll`, the ten-roll result handler and `InitRightPanel` carry names that say nothing. In `SetRollItemInfo`, `list` holds either `HighLuckyRollInfo` or `LowLuckyRollInfo` from the player data pool, and its `RollId` values index the eight wheel slots. In the count update, `num` is the bulk-draw requirement: `m_DrawMoreTimes` when it is positive, otherwise 100. In `ClearSlowRoll`, `num` is the landed slot id. It starts at -1, and the highlight effect is chosen on it. `obj` and `obj2` are the items sent with `Event_CreateItemFlyEffect`. In `InitRightPanel`, `num` counts the mission rows actually created, and `transform` is the right grid's transform.

This is a pure rename. The names follow each value's role: `rollItems`, `moreDrawNeed`, `rollId`, `flyItem`, `showItems`, `rowCount` and `gridTrans`. Every read and write of each local changes with it, so the conditions keep their exact form. The `RollId >= 0 && < 8` guard, the `itemCountByDataId < moreDrawNeed` colour check, the odd/even switch on the slot, and `UITool.GetOrCreateGo` / `UITool.SetChildActiveFalse` with the row counter all stay as they are. The comments that name these locals have to change in the same step. These are the `ClearSlowRoll` summary, which says the slot id "stays -1" when nothing applies, and the `InitRightPanel` comment about the dense child index and hiding rows beyond the counter. Otherwise they would describe a variable that no longer exists.

One thing to watch is reusing `flyItem` for both of the old `obj` and `obj2`. C# forbids a local that shadows one in an enclosing scope, but these two live in sibling branches, the `nCount > 0` block and the `else if (m_OneRoll != null)` block. Each branch gets its own declaration, and the single name now shows they play the same role. `rollId` is declared once at method scope before both branches, so it does not clash with them.

Renaming `transform` to `gridTrans` also helps beyond readability. The class derives from `ComponentBase`, which probably exposes an inherited `transform` member. A local of the same name hides it inside `InitRightPanel`, and anyone editing that method later could easily mix up the panel's own transform with the grid's. I'm keeping the rename to these methods. `list2` in the result handler, the parallel list of zeros, stays as it is for now. Renaming it adds nothing to this change, and these names are all local, so no callers or other files need updating.

For the edge cases, I rely on the rename leaving control flow untouched. When `nCount` is past the end of `m_TenRoll`, no item flies and `rollId` stays -1, so no highlight is created after all eight effect holders are cleared. When `m_DrawMoreTimes` is zero or less, the label still reads count "/100" and turns red below 100. When row creation fails, the counter does not advance, and the remaining children are still hidden from that index.

No new test targets a rename. What matters is that the project compiles cleanly and the panel behaves exactly as before. A check should confirm four things. The wheel slots fill from the high and low roll info. The bulk-draw label shows the right requirement and colour on both sides of the threshold. A single and a ten roll each fire the fly effect and highlight one slot with the odd or even effect. The mission list shows one row per created entry, with extra children hidden.